Switching a monitor's layout, or opening a bookmark on it, can crash with a null reference when the monitor has no controller yet or has no current layout. The switch should go through in those cases. Remembering the previous layout should simply be skipped when there is nothing to remember, so that opening bookmarks and switching layouts on fresh monitors works reliably.

In the layout switcher, the check that decides whether to remember the previous layout state reads previous.IsTemporary before testing monitorController for null. It never tests previous itself. An existing comment even admits the line assumes a controller with a current layout. So a monitor with no controller, or a controller whose current layout is null, throws. The bookmark path has the same flaw: it calls monitorController.SwitchAllCamerasToArchiveAsync with no guard. The likely source of the null is that the controller is captured before SelectLocalMonitor runs. When the monitor had no controller, the local variable stays null even after the selection creates one.

I'll reorder the condition so that monitorController != null and previous != null come before previous.IsTemporary, and replace the stale comment. I'll guard the archive call. After a successful SelectLocalMonitor I'll fetch the controller again with getMonitorController, so later code in the method sees the real one. I'll still need to confirm where that variable is read afterwards, probably the bookmark callback. Throwing early would be simpler, but it would block a valid first switch. Tests should cover a monitor with no controller, a controller with a null current layout, and a bookmark opened on a new monitor. Each should switch without an exception and without saving any state.